The Agilent MassHunter reading code sets chromatogram filters and spectrum requests with bare numbers: 7, 10 and 5 for the chromatogram kind, 1 and 2 for the MS level, and 1, 2, 4, 8, 256 and 7951 for scan types. A reader cannot tell what these mean without the vendor documentation, and a wrong digit would go unnoticed. Comments in the code already have to explain the numbers. Replace these literals with the vendor's named values so the intent is plain, with exactly the same behaviour for SIM, Scan and MRM files, TIC extraction, mode detection and spectrum fallback.

Several places set filter fields and call the data access API with integer codes. RentChromFilter sets Kind to 7, Level to 1 and ScanType to 2 for SIM, the same Kind and Level with ScanType 1 for Scan, and Kind 10, Level 2, ScanType 256 for MRM. FileHasMode calls Has with 2, 256, 1, 4 and 8. A Scan file is one that has 1, 4 or 8, or has neither 2 nor 256. The TIC path switches Kind to 5 and sets Level and ScanType again per mode. GetSpectra tries the requested type, falls back from 1 to 4 for Scan, and then tries 7951 as a catch-all.

None of this is wrong today, but it cannot be read on its own terms. The comments in FileHasMode and the TIC branch explain "scan-type codes" and "Kind 5" because the code cannot say it. Each literal is a place where a typo such as 265 instead of 256 would compile and silently read the wrong series.

The named members already exist, so no other file needs to change: ChromKind.Eic, Tic and Mrm, MsLevel.Ms and MsMs, and ScanType.Scan, Sim, HighResolutionScan, TotalIon, Mrm and All. I could declare private constants in this class instead. That would copy the vendor's meanings a second time and could drift from them. Using the library's own names keeps one source of truth. Because the filter properties, Has, TryPackSpectra and the scanType parameter of GetSpectra must accept these names without casts, they probably already use those types. I still need to check that the names and parameter types line up before relying on it.

Behaviour must not change, so the mapping has to be exact. 7 becomes Eic, 10 becomes Mrm and 5 becomes Tic. Level 1 becomes Ms and 2 becomes MsMs. Scan types 1, 2, 4, 8 and 256 become Scan, Sim, HighResolutionScan, TotalIon and Mrm. The fallback order matters: the exact requested type first, then HighResolutionScan only when Scan was asked for, then All. The riskiest one is 7951. It looks like a combination of flags, and I am assuming ScanType.All has exactly that value. If All were defined more broadly or more narrowly, the final fallback would pick up a different set of spectra, so I will check its value before relying on it. The Scan rule in FileHasMode must also keep its "neither SIM nor MRM" clause, so files without those series are still read as Scan.

I will update the nearby comments so they stop talking about numeric codes. The FileHasMode comment should say the same scan types are used, and the TIC comment should name the TIC kind. The XML summary on GetSpectra still says a SCAN request falls back to "type 4". That text now refers to a number the code no longer spells out, so it needs a second look, probably to mention the high-resolution scan type.

For tests, I want a check that each named member has the integer value it replaces, including All against 7951. Then a test per acquisition mode should confirm the rented filter's Kind, Level and ScanType, and a TIC test should confirm Kind becomes Tic with the right Level and ScanType for MRM versus SIM and Scan. Finally, GetScanSpectra on a file with only high-resolution scans, and on a file with neither, should keep returning the fallback spectra as before.